Three problems with envelope parsing. Building an envelope from a `ref string` fails on any interchange shorter than 250 characters, even though only the first 200 are ever parsed. TA1 acknowledgements are not recognised when the segment after the ISA starts with whitespace, such as a line break. Generating a file name for a TA1 fails because there is no ST segment. All of these should just work.

The `ref string` constructor calls `x12.Substring(0, 250)` before chaining to the string constructor, so any shorter input throws, even a valid one. Its comment says the chained constructor parses only the first 200 characters anyway, so the cut-off adds nothing but a failure. I'll pass the string straight through. That relies on the string constructor handling inputs shorter than 200 without throwing, which still needs a look. I'll reword the comment to match.

TA1 detection checks `headerSegment[1].StartsWith(X12Segment.TA1)`. When segments are split on the terminator and the file has CR/LF after each one, the next piece starts with whitespace and the check misses. `TrimStart()` fixes that. The file-name builder reads `_st.TransactionSetIDCode`, but a TA1 interchange skips ST parsing, so `_st` is probably unset there. `_type` is already "TA1" for that case. I'll use `_type` instead, after checking that `_type` holds the trimmed ST code for normal transactions. Tests should cover a short interchange string, a TA1 preceded by a newline, and the file name for both a TA1 and an 810.